When Java code has two pattern matches in the same block that bind the same name, for example `if (a instanceof String s) h(s);` followed by `if (b instanceof String s) h(s.length());`, the C# output keeps both variables named `s`. Java limits each pattern variable to its own `if`, but in C# a pattern variable's scope widens to the enclosing block, so the output fails to compile with a duplicate-name error. The converter should give each later same-named pattern variable in that block a distinct name, leave the first one alone, and keep every use pointing at the right variable.

`LocalScopeConflicts` collects each local declaration as a name, the position of the name, and the start and end of the scope that holds it. It does this for ordinary declarations, for the extra declarators of the same statement, and for lambda parameters. A declaration is renamed only when another declaration with the same name has a scope that strictly encloses its own, meaning `d.Start <= start && end <= d.End` with at least one of the bounds strict. The new name comes from `GetLocalName`, and every use of the old name from the declaration up to `end` is rewritten.

Two `instanceof` patterns in sibling `if` statements both get the same scope, the enclosing block, because the matched declaration falls back to the block's brackets. Neither scope strictly encloses the other, so the rule never fires. That result is right for Java and wrong for C#, where `a is string s` puts `s` into the whole block. The existing rule has no way to tell two sibling locals that are legal in Java apart from these patterns that collide in C#.

I plan to record on each declaration whether it is a pattern variable. The test is whether the text just before the match ends in `instanceof`, with an optional `final`, followed by whitespace. I only look back a bounded window of up to 40 characters, clipped at the start of the body, and that is plenty for the keyword. The extra declarators and lambda parameters can never be patterns, so they get `false`. For a pattern declaration I count the earlier declarations that have the same name and exactly the same start and end. If that count is zero, the old strict-enclosure check still decides. If it is not zero, I rename. I considered forcing the old rule by treating identical scopes as conflicting, but that would also rename ordinary Java locals in sibling scopes. The old rule would also have no way to keep the first declaration as it is while changing the later ones.

A third or later pattern with the same name needs a name that differs from the second one's. So I call `GetLocalName` repeatedly, once for each earlier declaration, feeding each result back in. The uses also have to stop at the right point. If every use up to the block's end were rewritten, the second pattern's rename would reach into the third pattern's uses and the edits would overlap. For a pattern with earlier same-scope peers I therefore rewrite uses only up to the next declaration with the same name and the same scope, or up to `end` if there is none. When the count is zero the limit stays `end`, so nothing changes for the cases that already worked. The `method.Locals` type mapping is still copied to the new name.

There are edge cases. An earlier non-pattern local with the same name in the same block also counts toward the total, which is right, because C# would clash there too. The pattern check depends on the backwards text window and on the code mask only insofar as the match itself is taken from code, so a comment between `instanceof` and the type could hide the keyword. That case is probably rare enough to leave alone. Unless an earlier local in the block has the same name, the first pattern counts no earlier peers, so it keeps its name, as the user expects.

The test should use the two-`if` snippet. It should check that the first `if` stays as `a is string s` with `h(s)`. It should also check that the second `if` becomes `b is string s_Conflict` and that its use `s.length()` becomes `s_Conflict.Length`. That confirms both the rename and that the uses are limited to the right range. The existing conflict assertions in the same test should keep passing unchanged.